The blob (file) item code and the database file storage are being brought into the application, but they do not build against App. They expect check-in/out and audit enum names that App does not define, and App members that do not exist yet. App must offer these without breaking any existing caller of its enums.

Today App is a single closed class. CheckInOutStatus has only Uninitialized, Allowed, CheckedOutByOther and NotAllowed, and AuditType names its delete entry aDelete. The incoming blob code compares MayCheckInOutItem results against CheckOut and UserCheckedOut, and records deletes as AuditDelete. It also needs things App lacks: daily usage, a file-storage connection, an AuditRecord overload that takes its audit data as an object, and a user-name-or-app-id value. I want to keep App's main file small, so I am making App partial and putting those members in a separate part. In this file I only add enum aliases. I am not renaming anything, because renaming would break every existing use of aDelete and the current status names.

The aliases must keep the numbers callers already rely on. AuditDelete equals aDelete. CheckOut and UserCheckedOut are both 2, which follows MayCheckInOutItem's convention: 1 free, 2 checked out by the user, 3 by someone else. That value is also CheckedOutByOther, though, so the existing member names need a look against the real callers. A test should check that the alias values equal their targets. Enum.GetName and ToString on a shared value may return either name, so nothing should depend on those strings.